The manager app breaks in a few rough spots. If the log folder under Documents cannot be created, startup throws, even though the code already means to fall back to the Documents folder. If disk 0 cannot be opened, collapsing the directory tree crashes because its root node is missing. Disk 1 already gets this treatment. The file-type error message adds a confusing extra path segment after the node's path. The CAN settings dialog is also never released after use. I want all of these to degrade gracefully or behave cleanly, so that one failing disk or folder does not take the app down.

At startup the code builds a DirectoryInfo for m_MyKLogPath and calls Create when the folder is missing. It then checks Exists again and uses the Documents folder if the log folder is still absent. That fallback is never reached when Create itself throws, for example on an access or path problem, because the exception escapes first. I'll wrap Create in a try with an empty catch. The existing recheck is then the single place that decides the fallback, and I'll update the comment to say that a throwing Create is one of the ways to get there.

The tree code has the same gap for disks. The method that adds root nodes returns early when MyK_OpenDirectory does not give 1, so no root node is added for that disk. The collapse path already null-checks ROOT_1 but calls Expand directly on treeViewDir.Nodes["ROOT_0"]. That gives a NullReferenceException when disk 0 fails. I'll give ROOT_0 the same null check as ROOT_1 and fix both comments so they name both roots. Creating an empty placeholder root is an option, but it would suggest a usable disk that isn't there.

Two smaller fixes. The settings dialog is created, shown and read, but never disposed, so I'll call Dispose on it after its values are applied. The file-type error MessageBox appends "/" + dirPath after the node's Path. Inside that do/while, dirPath has probably already moved on to the next entry, so the text is misleading, and I'll drop the suffix. A test should open the tree with disk 0 failing and collapse without an exception, and should confirm that logging falls back to Documents when Create throws.